The warning push job misbehaves on MySQL. The shared queries use Oracle-only syntax. A definition's "last run plus interval" check does plain number arithmetic on a datetime, so definitions become due at the wrong time. The guarded insert into the warning log uses a table alias that MySQL rejects. A push that fails with anything other than a web error escapes the handler, so it is neither logged nor recorded as failed. The job should behave the same on Oracle and MySQL: respect each definition's interval and max exec times, and record every push failure.

This code serves both Oracle and MySQL through one DataProvider. Several statements only work on Oracle. The lookup of a definition's allowed run count (sqlTimes) uses NVL. The guarded insert into BFV10_WARNING_LOG also uses NVL, and it writes `insert into BFV10_WARNING_LOG A (...)`. The MySQL-specific pending-message query is otherwise written with IFNULL and SYSDATE(), but its max-times subquery still says NVL. The due check for BFV10_WARNING_DEF builds `A.LAST_EXEC_TIME+A.JGSJ/(24*3600)`, which relies on Oracle's rule that adding a number to a date adds days. On MySQL that expression is numeric arithmetic on the datetime, not date arithmetic, so the comparison against the current time is wrong.

For the null-defaulting I want one spelling that both databases accept rather than another branch. COALESCE does that, so sqlTimes and the guarded insert can stay single strings. The MySQL-only query already uses IFNULL everywhere else, so I change its stray NVL to IFNULL to match its neighbours. The insert has to lose the alias `A`, because MySQL does not accept an alias there. Nothing in that statement refers to the alias, so dropping it costs nothing on Oracle. The insert's FROM DUAL form is valid on both databases, so I leave it alone.

Interval arithmetic has no shared syntax, so the due check has to branch on the database. I pick the expression from GetCurrentDbType(dataProvider), the same way the query already asks SYSDATE(dataProvider) for the current time. On MySQL it becomes ADDDATE(A.LAST_EXEC_TIME, INTERVAL A.JGSJ SECOND). On Oracle it keeps the existing day-fraction arithmetic, so Oracle behaviour is unchanged. If JGSJ is null, both forms yield NULL and the definition is not picked up by that branch. That matches today's Oracle result, so I am not changing the rule, only making MySQL follow it.

The push loop currently catches only System.Net.WebException. Any other failure, such as a serialization problem or a provider error, skips warningInfo.Error and the failure bookkeeping done under lock(updateProcessInfoList). It then propagates out of the worker. Widening the catch to Exception means every failed push is logged and recorded the same way a network failure is. The sibling generation code has the same narrow WebException catches, and they need the same widening so the two stages stay consistent.

The scheduling query for BFCHECKDEF needs matching fixes on the same pass. Its MySQL form subtracts number fractions from sysdate() and formats with Oracle's TO_CHAR, so it should move to ADDDATE with SECOND/MINUTE/HOUR/DAY intervals and DATE_FORMAT. The Oracle format should use HH24 instead of HH. Otherwise an afternoon last-run time reads as morning and a definition re-reads rows it already handled.

Tests should pin these behaviours down. A definition whose last run was ten minutes ago with an interval of 3600 seconds must produce no check rows and no warning log rows. The guarded insert must stop once the log count for a content hash reaches MAX_EXEC_TIMES, including when that column is null and the default of 1 applies. A last-run time in the afternoon must filter source rows by the correct hour. A failure during a push that is not a WebException must still be logged and reflected in the status update, rather than ending the job.